The AssertTraffic test should exercise the parameterless way a runner starts a test, from inside the test method itself. At the moment it starts the test by passing a reflected method into TestStart, so the path where the controller finds the attributed method by itself goes unchecked. Separately, the Item fields should be public.

Right now AssertTrafficChecksLimitsAtTestEnd calls DotMemoryUnitController.TestStart with GetType().GetMethod(nameof(AllocateWithLimitAbove)) before it calls AllocateWithLimitAbove. That hands the attributed method to the controller directly. A runner would instead call TestStart from inside the test method, so the controller has to find the AssertTraffic attribute on the method that called it. I'll turn AllocateWithLimitAbove from an expression-bodied member into a block body that calls the parameterless TestStart first and then returns NewItems(20). Then I'll drop the explicit call from the test. Since the controller probably finds the caller by walking the stack, I'll mark the method [MethodImpl(MethodImplOptions.NoInlining)]. If the JIT inlined it into the test, the attributed frame would disappear and the controller would pick up the NUnit test method instead.

The test should still show that TestEnd does not throw when 20 Items are allocated against a limit of 30. That alone does not show that the attribute was found through the caller rather than being passed in. AllocateWithLimitBelow keeps its expression-bodied form, and whatever test uses it still needs a look. I'll also change Item's private fields myA and myB to public A and B. That probably silences unused-field warnings and makes the fields usable elsewhere.